The mesh-data wrapper handles its small auto-managed counts block and its native calls differently from the other PhysX wrappers. It allocates and frees that block through its own helper, and it calls isValid and setToDefault directly on the native struct. The particle, soft-body split-pair and cloth wrappers each use yet other helpers. Mesh data should use the same allocate/free pair as the rest, and its validity check and reset should go through the same shared interop entry points. That way ownership of the counts block is uniform and easy to audit, and every wrapper behaves the same way.

Today the mesh-data class allocates its 16-byte giMeshDataCounts block with infCxx.Util.@new(4 * 4) and releases it with infCxx.Util.delete. It does this in SetToDefault, in the auto-manage setter, in DeinitManaged and in DeinitUnmanaged. IsValid and SetToDefault call data->isValid() and data->setToDefault() directly. The sibling wrappers are moving to Marshal.AllocHGlobal and Marshal.FreeHGlobal for their counts memory, and to Module1 functions such as NxParticleData_isValid and NxClothDesc_setToDefault for native calls. Mesh data is the odd one out. If any shared code ever frees one wrapper's block with another wrapper's helper, the allocator and the freer no longer match.

I will swap every allocation and free of counts and tmpcounts in this class to the AllocHGlobal/FreeHGlobal pair. IsValid and SetToDefault will call Module1.NxMeshData_isValid and Module1.NxMeshData_setToDefault. I want a single pair in one place, not a new shared helper, because the other wrappers take the same approach. I still need to check that Module1 actually exposes those two mesh-data functions with a pointer signature. I also need to check whether anything outside this file, such as the cloth descriptor that builds counts for its MeshData, frees this block. That path probably needs the same pair.

There are some edge cases. Several deinit paths free counts without checking it first. FreeHGlobal on a zero pointer does nothing, so a null counts stays harmless. AllocHGlobal does not zero its memory, so the explicit writes that start at maxVertices = 0 still matter and must cover all four fields. AllocHGlobal throws OutOfMemoryException and does not return null. The `tmpcounts != null` guards therefore mostly become dead code. The comment about a null result leaving auto-managing off "without an exception" no longer fully holds. On the throw path, the try/finally still frees tmpcounts when success is false, so nothing leaks.

A test should toggle auto-managed counts on and off several times, call SetToDefault with counts present, and then run both deinit paths. Each should finish with counts null and without a crash or double free. IsValid should agree with the native validity check for both a default mesh-data object and one that has been changed to be invalid.